Once something has disabled the valve type selector (cbVentil) on the settings form, it stays disabled. This happens even after the password is entered or the sensor type changes. Users then cannot pick the valve type for an Izenier sensor. The selector should be editable again whenever edit permissions are recalculated, and locked only when there is no password.

NastavPovoleniEditace recalculates which controls are editable. It sets numCasOtevrit.Enabled from cbVentil.SelectedIndex == 1, the bistable valve, but it never turns cbVentil itself back on. BezHesla(), called further down, disables the valve type when there is no password. Because nothing earlier re-enables it, one pass without a password leaves the selector locked for good. My fix is to set cbVentil.Enabled = true at the top of the method and let BezHesla() lock it again where that applies. This keeps the password rule in one place instead of duplicating the password check here. I still need to confirm that no other branch in between should keep the valve locked for particular sensor types.

The existing test drives TypCidla and calls NastavPovoleniEditace. The Izenier assertion should also require povoleno("cbVentil"). That checks that the valve selector is enabled in that state. It does not yet cover the selector staying locked without a password.